The PDF export keeps its own copy of the font table (families, sizes and styles per font name) in GetFont, alongside the one in Window1.PDFGetFont. The two differ only in how they decide on Unicode: the window checks for the ko-KR culture, while the export uses its IsUnicode setting. Any change to a font size or family has to be made twice, and the copies can drift apart so that exported PDFs no longer match the window's output. There should be one source of font definitions that both places use, with each still able to choose Unicode its own way.

Right now CreatePDF's GetFont picks textFamily and numberFamily from IsUnicode, then switches over CustomFontPDF to build an XFont. It uses "Arial " or "Arial MT " when not Unicode, and forces "Arial Unicode MS" for infoFont, because infoFont also measures the notes. Window1.PDFGetFont(string) holds what is probably the same table keyed by font name, and it derives isUnicode from LocalizeDictionary's culture being "ko-KR". The only real difference is where the Unicode flag comes from, so the duplication is pure maintenance risk.

I'll split Window1.PDFGetFont so that its body becomes a static overload taking (string useFont, bool isUnicode), and keep the existing one-argument instance method as a thin wrapper passing the ko-KR check. Making it static matters: CreatePDF shouldn't need a Window1 instance just to get a font. GetFont then becomes a single call, Window1.PDFGetFont(useFont.ToString(), IsUnicode). I considered going the other way and having Window1 call into CreatePDF, or moving the table into a separate helper. But Window1 already takes a string name and is the wider entry point, so hosting the shared version there touches the least.

The main edge case is the key: useFont.ToString() must produce exactly the string cases the Window1 switch matches, including the default branch. I still need to check that every CustomFontPDF member name appears there, and that infoFont is hard-wired to Arial Unicode MS on that side too, since CreatePDF relied on that. A test should confirm that for each CustomFontPDF value, with IsUnicode true and false, the family, size and style match the old table. It should also confirm that the one-argument Window1 overload still follows the culture.